The GameAnalytics binding does not report anything. Each event is dropped: the parameters set for it are collected and then thrown away when the event is sent. Events should reach GameAnalytics as design events that carry their name, value, parameters and priority, plus position and time where the event has them. Without this, none of the game's tracked events, such as entering the main menu, can be analysed.

Right now BigStateStore keeps parameters in a dictionary keyed by ParameterNames. Both SendEvent overloads only clear that dictionary, so the event name, value, position, time and priority never leave the class. The summary says this is because the SDK is not part of the build, so I probably also need to make GameAnalyticsSDK available to this project. I still need to check that. GameAnalytics.NewDesignEvent takes an event id, a float value and a field dictionary keyed by string. For that reason I am changing the store to string keys, using parameterName.ToString() for each key.

I will route both public overloads through one private SendEvent(eventName, value, priority). It adds Priority as an int field, calls NewDesignEvent with eventName.ToString(), and then clears the parameters. The positional overload adds Position and Time before it delegates. The plain overload uses a value of 0f. Clearing after every send keeps parameters from leaking into the next event. One edge case: a parameter that really has the name Position, Time or Priority would be overwritten. A test should boot the game, reach the main menu, and check that an EnterMainMenu event is recorded with value 0, the WorldName and CurrentGameModeName fields, and Priority.